The catalog staging step should stage products, their images and variant images, and deletions one chunk at a time. The profiling for products, media and deletions should show the real cost of building and saving those documents, not an empty or misleading figure.

The document builders here, such as GetProductsWithVariantsStagingDocuments, are lazy. A document is only built when someone enumerates the result. If that enumeration happens outside the _profilingItemProducts, _profilingItemMedia or _profilingItemDeletions monitors, the timing misses the real work. Any failure would also surface somewhere unexpected. So I want each chunk handled inside its monitor, where the documents are enumerated and saved.

I'll add StageProductChunk for products with variants, plus media, and StageDeletionChunk for deletions. Both go through a small Save that walks the sequence and calls _stagingRepository.Save per document. For media, product images and variation images are concatenated under one monitor. Callers in the chunk loop probably need switching to these helpers, and that still needs a look. A test should check that every document from a chunk reaches the repository, and that an empty chunk saves nothing.